Several locus-handling bugs need fixing together. Cloning a locus leaves the copy sharing its region spatial data with the original, so editing one changes the other. The mutator pair offset for a from-allele points past the pair list for the last allele. A locus saved without a distribution loses its description on load. Allele values fail to parse on machines whose decimal separator is a comma. The allele frequency total is summed in single precision. Each of these should behave correctly so that scenarios load, copy and validate reliably on any system.

Clone in LocusInfo starts from MemberwiseClone, which copies the reference to _regionSpatialData, so the clone and the original share one spatial data object. _scenario should stay shared, and MemberwiseClone adds no second Renamed subscription, which is right. But the region data has to be the clone's own. I give the clone a fresh SpatialDataSource and copy SeriesName into it with SetSeriesName. If SpatialDataSource holds more state than the series name, that needs a look. So does whether _regionSpatialData can ever be null at clone time, because reading SeriesName would then throw.

The mutator pair offset computes fromAllele*numberOfAlleles. GenerateMutatorPairsList holds n-1 pairs per from-allele, because an allele does not mutate to itself. With n = 3 and fromAllele 2 the old offset is 6, and the list only has indexes 0 to 5. The offset should be fromAllele*(numberOfAlleles - 1), which gives 4, the first of that allele's two entries. The bounds check on fromAllele stays as it is, so an out-of-range value still returns -1. Callers that add a to-allele index to this offset probably need a check that they skip the self pair the same way.

In the XML loader, a missing <distribution> element sets the random default and returns before <description> is read. I read the description in that early branch too, only when the element is present, so _description keeps its current value otherwise.

The allele value parse uses Single.Parse with the current culture. The code builds a "." decimal string itself, so I pass the invariant culture. I also switch the frequency accumulator to double so that small rounding errors from summing floats matter less when the total is compared afterwards; the comparisons that follow should be checked to make sure they work with a double.

Tests should cover these points. A cloned locus's region series name can change without touching the original's. For n = 3 the offsets are 0, 2 and 4, and the last one is in range of the generated list. A locus without a distribution keeps its description after loading. Allele values load the same under a comma-decimal culture such as de-DE.